The label-positioning control still refers to the German member names of EArrangeDirection (Oben, Unten, Links, Rechts). The enum now uses English names (Top, Down, Left, Right), so this code no longer compiles. It needs to use the English names and keep behaving as before.

Right now LabelPosition carries a DefaultValue of EArrangeDirection.Links. The layout switch dispatches Oben to AdjustLabelTop, Unten to AdjustLabelDown, Links to AdjustLabelLeft and Rechts to AdjustLabelRight. Any other value leaves the label where it is. Since the enum members are renamed to English, these references break. I map each old name one-to-one onto its English counterpart: Oben becomes Top, Unten becomes Down, Links becomes Left, Rechts becomes Right. The dispatch and the Left default stay logically the same. I'm not adding compatibility aliases. Any stragglers elsewhere are better caught by the compiler.

One edge case is designer-serialized code. Forms that set LabelPosition explicitly probably reference the old German names in their .Designer files, so those need a look too. A saved value equal to the default is not written out, so it is unaffected. A test should pin down that each of the four values moves the label to the matching side. It should also check that an unlisted value leaves the label untouched, and that the default is Left.